The inventory has no way to take in a new item. When the game hands the player an item, for example after a declined customer visit, it should appear in the NEW slot and then move into the first free inventory slot. If every inventory slot is taken, the game should wait for the player to pick which inventory item to throw away, and the new item should replace that one. Without this, rewards cannot reach the player.

Right now Inventory only sets up its arrays, swaps items on drag and drop through OnDragAndDropPerformed, and rates the puzzle when the grid changes. Nothing puts an item into inventoryItems from outside. The game loop probably needs to grant items after a visit, and for a full inventory that step has to wait on the player, which a plain method cannot do.

So I'm writing it as a coroutine, AddNewItem, which the caller can probably start and yield on. It shows the item in the NEW slot, then finds the first null with System.Array.IndexOf. If there is none, it resets a discardedIndex field to -1, raises UIInterface.OnItemAddToFullInventory so the UI can ask the player to choose, and waits with WaitUntil until discardedIndex is 0 or more. Inventory subscribes to UIInterface.OnItemDiscarted in Awake, next to the drag-and-drop handler, and stores slot.Index. At the end the item goes into the chosen inventory slot and the NEW slot is cleared. Reusing SetItem keeps the visuals in sync in the same way drag and drop does. I keep the event's existing spelling, OnItemDiscarted, so the name stays the same everywhere it is used.

Edge cases. A discard that arrives while nothing is waiting just overwrites discardedIndex. That is harmless because the field is reset to -1 before each wait. I'm assuming the UI only sends inventory slots. The UIInterface events and the UI that raises them need a look. A test should play a declined visit and check that the item lands in inventory slot 0 while the NEW slot ends up empty.